Only the main menu scene can be built today. Hitting Play, Settings or Exit, or pressing Escape, leads to scenes that cannot be set up, so the menu flow cannot be exercised. Settings, play-mode selection, the exit confirmation, the more-games screen and the loading scene need to load with their targets and balls, so the flow can be tested end to end.

The scene switch knows only "MainMenu" and returns false for any other name. Every target on the main menu leads somewhere that cannot be built. So do Escape and the play-mode targets. The scenes I need share one layout: a ball with its own controller script, plus named targets in a row. That includes Settings, PlayMode, Confirmation and MoreGame. Writing a helper per scene like MainMenu would repeat the same lines. Instead I add one generic Menu<TBall> that takes the target names. It spaces them symmetrically with i * 2 - targets.Length + 1 at height 2, then calls MenuBall<TBall>(). The Sound and Music targets must be wired into Common as the sound manager's buttons. I look them up by name, and FirstOrDefault gives null for scenes that lack them. Common still needs checking to confirm it accepts nulls. The settings ball controller's type name looks misspelled, but it has to match the actual class. LoadingScene is different: it has no ball, only Common, a LoadingController and a spinning RotationController.

Tests should cover the flow. Each main-menu target should load its scene. Only the first target touched should count, and the others should get heavy. Settings toggles should persist. Ball-based and timed modes should route through LoadingScene to the right gameplay scene. Confirmation should quit on Yes and go back on No.